When a folder path ending in a forward slash (such as "/logs/") is zipped, the entry names inside the archive lose their first character, because the separator is counted twice. Entries should keep their full relative names whether the folder ends in a backslash, a forward slash, or no separator.

Right now the offset handed to CompressFolder is the folder name's length plus one, unless the name already ends in a backslash. The comment says "/logs" gives an offset of 6 and "/logs/a.txt" becomes "a.txt". For "/logs/" the length is already 6, and because a forward slash isn't treated as present, one more is added. That gives 7, so "a.txt" is probably cut down to ".txt". Forward slashes are common on Unix-style paths and in callers that build paths by hand, so this bites.

The smallest fix is to treat a trailing "/" the same as a trailing "\\" when deciding whether to add the extra one. The other obvious route is to trim trailing separators from folderName before measuring it. That would also change the string passed to CompressFolder, so I'd still need to check how that method uses it, and I'd rather not. I'll update the comment to match. Tests should cover "/logs", "/logs/" and "C:\\logs\\", each producing "a.txt" for a file directly inside the folder, plus a nested file keeping its subfolder prefix. A folder name ending in two separators is still miscounted, but that stays outside this fix.